Running order deduplication currently deletes legitimate data. When an eBay order contains several line items with different EbayItemId values, only one row for that order survives and the other items disappear. Only true duplicates should be removed, meaning repeated rows for the same user, account, order number and item. Separately, mapped SalesOrder objects seem to get the wrong or an empty OrderId, because the private row type's identifier property does not match the table's OrderID column. Both problems corrupt or lose order data that users rely on.

DeduplicateOrdersAsync ranks rows with ROW_NUMBER over a partition of UserID, AccountID and EbayOrderNumber. It orders by LastSyncedAt DESC, then OrderID DESC, and deletes everything past the first row. EbayItemId is left out of the partition, so a multi-item order collapses to a single row. The existing comment even says so, as if it were intended, but it destroys line items. The fix is to add EbayItemId to the PARTITION BY. With that, each (user, account, order number, item) keeps one row, chosen by the same latest-sync then highest-OrderID rule. I would rather do this than dedupe on order number and then rebuild the items, because the item is really part of each row's identity. The comment needs rewriting to match. One edge case is rows with a NULL EbayItemId: ROW_NUMBER partitions group NULLs together, so those rows still dedupe among themselves, which seems reasonable. The NULL LastSyncedAt ordering note still holds.

The second problem is in SalesOrderRow, which declares SalesOrderID while the query and table use OrderID. A name-based mapper probably never fills SalesOrderID, so it stays 0 and MapRow emits OrderId "0". I'll rename the property to OrderID, update MapRow, and fix its doc comment. I still need to check whether anything else in the file, such as SELECT aliases or other uses of SalesOrderID, relied on the old name.

Tests should cover these cases. Three identical rows for one item leave one row and report 2 deletions. Two rows with different EbayItemId under the same order both survive. The synced row beats an unsynced one, and ties go to the higher OrderID. A read-back should return the actual OrderID as text.